Several battle scripts carry explicit casts that do nothing: the value already has the target type. They clutter the code and make readers wonder whether a conversion is meant. Strip these redundant casts without changing any runtime behaviour, including where the day/night buff effect spawns.

In this file, the code that spawns the second buff effect reads the "Buff2" bone node position through GetBoneNodePos and subtracts item.LocalPos from it, casting LocalPos to Vector3 first. If LocalPos is already a Vector3, the cast is a no-op. I need to confirm its declared type before dropping the cast. If it turned out to be a Vector2, the subtraction would depend on Unity's implicit conversions and would likely be ambiguous or behave differently, so the cast would not be redundant. The same cleanup applies elsewhere: an int literal cast to int, an enum array element cast to its own enum, a float cast to float, and a Config cast to TowerConfig. That last one is only redundant if Config is already typed as TowerConfig.

I'm removing the casts rather than adding comments or suppressing the warnings. The result should be identical. The fallback to item.transform.localPosition when the bone is missing stays as it is. The only check is that the project compiles and that the buff2 effect still lands at the bone offset.